In the sell-order and buy-order methods, the local that holds the stored-procedure result is declared with a -1 seed and then assigned from the call a few lines further down. The seed is never read. If the call throws, control goes straight to the catch path, and `result` keeps its own -1. Readers still take the seed as a meaningful fallback. The declaration should be tidied so the variable simply holds what the call returns. Behavior, results and error handling must stay exactly as they are.

Right now the sell-order method and the buy-order method each declare `p_return_value` as an object set to -1. They build the positional parameter array for AccountID, Ticker and Shares, set up an empty `p_message`, and then overwrite `p_return_value` with the result of `m_dbh.RunSPReturnInteger` for `Tx_AddSellOrder` or `Tx_AddBuyOrder`. The only read of `p_return_value` comes after that assignment, in `Conversions.ToInteger`. So the -1 can never be observed. If `RunSPReturnInteger` throws, execution leaves the try before the conversion, and `result` still holds its separate -1 default. The seed is dead, and it looks like a fallback value when it is not one.

The cleanest fix is to declare `p_return_value` at the point where the call's result is assigned and drop the earlier line. I considered simply removing the initializer and keeping the separate declaration. That still splits declaration from use for no reason. Folding them together keeps the object type, so `Conversions.ToInteger` sees exactly the same value as before. The comment about the positional parameter order in the sell method stays above the array construction, and the comment about the conversion throwing into SetAbort stays where it is. The same pattern exists in the ticker-verify and ticker-price methods in the sibling class, and I'm applying the same treatment there. The price method passes `p_return_value` by ref to `NullsToZero`, which still works because it remains a local variable.

Since this is a pure refactor, tests should confirm that the public behavior holds. A successful stored-procedure call should yield its integer and reach SetComplete. A call that throws, or returns something non-integer, should still leave the result at -1 through the abort path.